The payment order screen has no test for what happens when a transaction expires while it is on screen. If the shown transaction expires, the main window should show that transaction's timeout text and return to the overview. Expiry of any other transaction should leave the screen alone. This needs to run without WPF, like the confirmation and EBICS tests. The App view-model tests also need to build the main window and the configuration screen, so the fakes in this test class have to be usable from other test classes and behave realistically enough for that.

Today this test class covers the confirmation's confirm and decline answers and the EBICS screen's password choice. The payment order screen is not covered. Its fakes are private to the class and do very little. `FakeNavigator.CurrentViewModel` always returns null. The transactions fake's `TransactionEntityExpired` has empty add and remove accessors, so nobody can ever receive it. `FakeUserSettingsService` hands out null for `ProxySettings` and `LoggingSettings`. None of that was a problem for the current tests. It does stop me from testing the expiry path, because that path depends on the expired event being raised and on the payment order being the current screen.

To make the fakes drive the test, I give `FakeNavigator` a settable `CurrentViewModel`. I turn `TransactionEntityExpired` into a real event and add an `Expire(transactionId)` method that raises it. The payment order view model probably reacts to expiry only when it is the view model currently shown, so the test sets `navigator.CurrentViewModel` to it after calling `Show`. I still need to check how `PaymentOrderViewModel` decides that the expired id belongs to it, whether by comparing with the shown entity's id or otherwise. The test should pass either way, as long as the behaviour is "only the shown transaction".

I build the payment order through a `ServiceCollection` rather than calling its constructor by hand. It seems to depend on a confirmation view model that it resolves itself, and registering `IConfirmationTransactionViewModel` as transient next to the fakes mirrors how the app wires them. That keeps the test from breaking if the constructor's parameter list shifts. It also means `PaymentOrderViewModel` gets a real `ConfirmationTransactionViewModel` and real logging, with only the services at the edges faked. `AddLogging` supplies the loggers, so I don't need to list a `NullLogger` for each one.

The test should pin down two things. First, expiring an unrelated id ("t2") leaves `main.TransitionText` null and adds no navigation target. Second, expiring the shown id ("t1") sets the transition text to the entity's timeout text, "Timed out.", and navigates exactly once, to `IOverviewViewModel`. Checking `Targets.Single()` catches a double navigation as well as a wrong one. Running the unrelated expiry first matters. If I did it second, a handler that reacted to every expiry would still leave the right final state and the test would pass.

The other half of the work is sharing. The App view-model tests are about to build `MainViewModel`, `MenuBarViewModel` and `ConfigurationViewModel` together, and they want the same navigator, command factory, main view model and user settings fakes. So I make `FakeCommand`, `FakeCommandFactory`, `FakeNavigator`, `FakeMainViewModel`, `FakeUserSettingsService` and the `Read` and `Run` helpers internal. The other class can then reach them through a static using, and I can drop its own duplicate `FakeCommandFactory`. `ConfigurationViewModel` probably reads the proxy and logging settings on construction or save, so null settings would throw. `FakeUserSettingsService` should therefore return fresh `SecureProxySettings` and `LoggingSettings` instances instead.

These fake changes shouldn't disturb the existing tests. They never read `CurrentViewModel`, and they never subscribe to the expired event in a way that the old empty accessors would have masked. Nothing in them relies on the settings being null either, though I'll run the whole class to confirm. The header comment should mention the new coverage of the payment order screen's return on expiry.